An auto param mode joint does not start the simulation linked to its bodies in play mode the way other joints do. It should be configured in play mode with its parent and child bodies' play components, so that the simulation can become active with the joint attached to both bodies.

Right now Configure, the play-mode entry point, calls JointComponent.ConfigureJoint(this, false), and ConfigureInNoPlayMode calls it with true. The doc comment says the edit-mode variant passes true. The new test expects a play-mode joint to reference its bodies' play components, so the boolean probably means "in play mode". That would mean the two calls are swapped, and the joint gets configured for edit mode while the game is running. I still need to check ConfigureJoint's parameter to confirm this. The smallest fix is to swap the two literals and correct the comment to say the edit-mode variant passes false. I prefer this to reworking ConfigureJoint, since the other joints presumably call it correctly already.

The test should start a server, attach the auto param mode component to a child body with a parent body, and enter play mode. It should then check that the scene reaches ACTIVE rather than FAILED. Finally, it should check that the core/AutoParamMode component's child_body and parent_body references deserialize to the child's and parent's component ids.